A LinearGradientBrush built with LinearGradientMode.BackwardDiagonal comes out with the wrong orientation. For a square it gives 315 degrees where 135 is expected. Backward-diagonal gradients should run from upper-right to lower-left, so they match the documented behaviour and forward-diagonal gradients still agree.

GradientModeToAngle turns a LinearGradientMode into an angle in degrees. For ForwardDiagonal it uses atan2(Width, Height) converted to degrees, which is 45 for a square. For BackwardDiagonal it currently takes 360 minus that value, giving 315 for a square. 315 is the same axis as 135 but points the other way, so the gradient runs the wrong direction: lower-left to upper-right instead of upper-right to lower-left. The backward diagonal should mirror the forward one across the vertical, which is 180 minus the forward angle.

I'll change the BackwardDiagonal case to subtract from 180 and fix the doc comment so it says 135. This keeps the aspect-ratio dependence, so non-square rectangles still follow their own diagonal. Tests should check that a square rectangle gives 45 for ForwardDiagonal and 135 for BackwardDiagonal. They should also check that a non-square rectangle gives a backward angle equal to 180 minus the forward one.